POUsers cannot be relied on across more than one call or cleaned up deterministically. After Clean, a later query on the same object fails because the user database connection has been closed. Callers cannot close the connections themselves and have to suppress the finalizer to avoid errors at process exit. A directory connection string whose Provider entry is last is not stripped. IDs beyond Int32 range abort the remaining deletes. A failed constructor or a thrown query leaves connections or readers open. POUsers should be usable in a using block, with these failures fixed.

POUsers holds two SqlConnections, conMC for the user database and conDir for the directory, and its only cleanup is a finalizer that closes whichever are still set. The Example program shows the cost of that. It calls GC.SuppressFinalize on the object by hand, because the finalizer tries to close connections that SqlClient refuses once their pool has been finalized at exit. I want callers to close the object deterministically, so POUsers will implement IDisposable. Dispose closes both connections and then suppresses the finalizer, which keeps the finalizer only as a fallback for callers that never dispose. Example then wraps its use in a using block instead of suppressing the finalizer itself.

The method that loads idUser values into a Hashtable opens its reader with CommandBehavior.CloseConnection, so closing that reader also closes conMC. The comment there already warns that later queries on conMC need it reopened, and nothing reopens it. Clean followed by GetUserData on the same object therefore fails. I could reopen the connection before each query. Switching to CommandBehavior.Default is simpler and keeps conMC open for the object's lifetime, which matches having one explicit close point in Dispose.

Readers need the same care. An exception in the middle of reading leaves the SqlDataReader open, and an open reader blocks every later command on that connection. In both the Hashtable loader and GetUserData, the reader variable will start as null and be closed in the finally block when it is set. On the normal path the reader is already closed, and a second Close does no harm.

The constructor strips the OLE DB "Provider=" entry from the directory connection string, and it looks for the next ';' to find where the entry ends. When the entry is the last one, IndexOf returns -1. In the iProvIdx == 0 branch, Substring(0) then keeps the whole string, provider included. Treating a missing ';' as running to Length - 1 makes the entry end at the end of the string. The scheduler service has the same Provider-stripping pattern for its session and architect strings and needs the same fix. Also in the constructor, if opening the directory connection throws after conMC is already open, the catch block rethrows and leaves conMC open. I'll close conMC there when it is non-null.

In the delete loop, each row is converted with Convert.ToInt32 even though the parameter is BigInt. Any ID outside Int32 range throws and stops the remaining deletes. Converting with Convert.ToInt64 into a long matches the parameter type.

The test to add runs Clean and then GetUserData("100") on the same POUsers instance, and asserts that the firstname entry comes back. That pins down the CloseConnection fix, since this sequence fails today. Worthwhile further cases are a directory connection string with Provider as its last entry, and an ID larger than Int32.MaxValue passing through Clean. Other files in this change apply the same release-on-every-path idea to web responses, streams and event logs, but they are separate from this class.